Each payment-method binding types the `onValidationSuccessful` map values with its own package's `ViewObject`. Barter uses `Com.Brilebex.Raveandroid.Barter.ViewObject`, and Card, Mpesa, Sabankaccount and Rwfmobilemoney use their own. A caller that builds a validated-data map for one fragment or view cannot pass it to another without rebuilding it with a different value type. I want every `OnValidationSuccessful` overload across the payment bindings to take a dictionary of string to the single shared `Com.Brilebex.Raveandroid.ViewObject`. Then these callbacks have one consistent, interchangeable signature.

In `BarterFragment`, the native callback wraps the incoming `java.util.HashMap` with `JavaDictionary<string, Barter.ViewObject>.FromJniHandle` under `DoNotTransfer`. It then hands the result to the virtual `OnValidationSuccessful`. That method converts the managed dictionary back with `ToLocalJniHandle` and deletes the local reference in its finally block. The JNI descriptor `(Ljava/util/HashMap;)V` is erased, so the value type is a purely managed choice. Each package picking its own `ViewObject` is what splits the API.

I will switch the value type argument to `global::Com.Brilebex.Raveandroid.ViewObject` in three places that must agree: the public overload signature, the `FromJniHandle` call in the native handler, and the `ToLocalJniHandle` call. The Register attribute, the descriptor and the ownership handling stay the same. The same edit goes into the Card, Mpesa, Sabankaccount and Rwfmobilemoney bindings, and probably others. Their signatures then line up, and subclasses overriding with the old type will need updating.

I need to confirm that the root-package `ViewObject` binding exists and maps to the Java class the maps actually hold. If it doesn't, reading values will fail when the wrapper casts them. I should also check whether the per-package `ViewObject` types are still used elsewhere, and whether their metadata now needs removing. A test should call `OnValidationSuccessful` from Java with a populated HashMap and read the values in an override as the shared type. It should also cover the null-map path, and round-trip a managed dictionary through the outbound call.